Several private fields and locals across the game scripts carry misspelled names, for example m_Aniamtion in DragonManager. This makes the code harder to search and read. They should be renamed to correct spellings, with no change in behaviour.

In DragonManager the SkeletonAnimation field is named m_Aniamtion. Start assigns it from GetComponent, subscribes state_End to its state.End event, and ShowDragon and DragonCollect call state.SetAnimation on it with "LD_XH" and "baoza_2". The name is simply a typo. The same typo appears in DragonEggEffect, and similar slips exist elsewhere: m_camvas in the CanvasAdjust scripts, m_tranform in AnimationPlay, m_skillColletion in UIHeadManager, and openSpecailOffer and m_lodingCanvas in MainMapManager. Because grepping for "Animation" misses these, I want them fixed together in one sweep.

These are private fields, locals, or non-public methods like openSpecailOffer, so a rename inside each class is enough. I'll rename every use and leave the logic alone. The one risk is Unity serialization: a renamed serialized field loses its inspector value. These fields are private, not marked serialized, and set in Start, so that probably doesn't apply, but I should confirm none are referenced by string or SendMessage. The test is that the project compiles and the dragon animations still play and end as before.